The button handlers in OutGameMgr set nowSelectMode to bare numbers 1, 2 and 3 for Team Jam Battle, Team Defense and Battle Royale. These magic numbers can silently drift from the battle code's notion of game mode. The mode selection should be tied to the battle UI's game mode definitions so it stays consistent.

Right now BtnClickTJB, BtnClickTDB and BtnClickBR each assign a literal integer to nowSelectMode and then open Pan_SelectChr. Nothing in this file explains what 1, 2 or 3 mean. Whatever reads nowSelectMode later probably compares it against CtrUi_Battle's game mode values, so if that enum is reordered the lobby would start launching the wrong mode with no compiler complaint. I want to cast CtrUi_Battle.GameMode.TeamJamBattle, TeamDefense and BattleRoyale to int instead.

I'm keeping nowSelectMode as an int rather than retyping it to the enum. That avoids touching every reader of the field in one pass. The catch is that the cast is only behavior-preserving if those enum members really have the values 1, 2 and 3. I need to check the enum declaration and anything that persists or sends this number. A small test should confirm each button still yields the same mode value as before. This goes with the broader cleanup of literals, such as the "ConfigData" file name.